The drawn-box inset on UI elements is always treated as pixels, even when it is given in another unit such as screen heights. Insets meant to scale with the screen therefore come out wrong at other resolutions. The inset should honour the unit it was given in. Reading it back should return the value and unit as they were given.

Right now `pixelSizeCorrect` just stores the incoming StyleRect in `_pixelSizeCorrect`, and the layout adds that field as pixels. Its numbers are used as-is whatever `unitType` the rect carries. So an inset written in screen heights, like 0.01, becomes a tiny pixel offset. I could change the layout code to convert each time it reads the field. But the layout already expects pixels, so it is simpler to convert once in the setter. I take the pixel size of one unit with `new Unit(1f, value.unitType).ToPixels()`, scale all four edges by it, and store the result tagged `SUnit.pixel`. I keep the rect as given in its own field so the getter hands it back unchanged.

One catch: the conversion is fixed when the value is set. If the screen size changes later, a screen-relative inset probably needs to be set again, and I should check whether anything does that. Because conversion scales by a single factor, negative values still grow the box. Screen-height insets now change where some UI lands, so a tap coordinate in the UI tests needs updating. The tilt-tool tap in the car test moves to 845. A test should check that a screen-height inset ends up in pixels scaled by the screen height, and that the getter returns the original unit.